The Lucky Wheel button has nothing to show after startup: wheel data is not requested when the game connects, and once a wheel runs out it is not refreshed. The wheel should get its first data, and fresh data after expiry, as soon as the game is connected, so the button can appear.

Right now WheelWindow registers only for "WindowEvent", so the connection coming up never triggers a wheel request. I will also register for "ConnectionStateEvent". On STATE_CONNECTED, if GameManager.Instance.Wheel.validTo is at or before Utils.GetUnixTimestamp(), I send ACTION_GET_WHEEL through ConnectionManager with the existing onGetWheel callback. That reuses the response path the window already has instead of adding a second loader somewhere else. The cast to ConnectionStateEvent in the else branch holds only while these two are the sole registered event names, so it needs care if more are added. A reconnect while the wheel is still valid should send nothing.

Elsewhere, DailyQuestsBar gains a WheelButton that inits in Start and shows and hides with the bar. ConnectionManager now removes the queue entry before it runs the callback, probably so a callback can safely queue more actions. Tests should pin down one request on connect with no or expired data, none while it is valid, and the button appearing once items arrive.